In the slide event's per-step path sampling, the advanced path ratio sits in a variable named `i`. That reads like a loop index and hides what the value is. It should be renamed so the sampling logic is easier to follow, with behaviour left exactly as it is.

At present I sample `slidePath` three times. The first sample is at `currentRatio`. The second is at a value `i`, which is `currentRatio` plus `Time.fixedDeltaTime * slideSpeed * easeStart`. The third is at `i + Time.fixedDeltaTime` and serves as the look-ahead. `slide1` and `slide2` give the heading `normal`, and `slopiness` comes from that. The name `i` suggests an integer counter, but it is really the ratio the slide is about to reach. Anyone reading it next to the comment about the look-ahead offset has to work out what it means. Renaming it to `nextRatio` fixes that and matches the existing `currentRatio`.

This is a rename only. The arithmetic and the fixedDeltaTime-dependent look-ahead the comment describes stay as they are, because changing that would alter how the slide behaves and is a separate decision. I should check that nothing later in the method still refers to `i`. No new test is required. Any existing test of slide motion should pass unchanged.